Copying a LongAttr array of one, two or three dimensions should leave null elements null. Today a null element is passed straight to the element copy routine, so what comes back is not clearly null: it may be a fresh instance or an exception. Callers that keep holes in these arrays need the copy to match the original. The sibling attribute types need the same behavior.

The array overloads of GetInstance walk every index from the end and assign GetInstance(original[index]) to each slot. The comment says a null stays null because GetInstance(object) returns null for it. But the element is typed as LongAttr, so overload resolution probably picks the LongAttr-typed overload, not the object one. That makes the comment's promise doubtful. The sibling types show the same risk: TimestampAttr notes that a null would reach SetTimestampAttr and throw, and other types note that a null becomes a new instance. So I check each element for null and skip the call when it is null, in all three ranks. I also shorten the comment so it no longer depends on which overload runs.

The DoubleAttr arrays take another route and cast the element to object to force the object overload. I prefer the explicit check here. It reads plainly, it does not rely on overload choice or on what the object overload does with null, and it matches IntAttr, TimeAttr, TimestampAttr and StringAttr. A test should copy arrays with null elements mixed in at each rank and assert three things: the nulls stay null, the non-null copies are equal in value, and the non-null copies are distinct instances.